Several case-management problems need fixing together. When a pre-create hook rejects a new case or child case, the record stays behind as an orphan. Closing a case only asks for read rights, so users who can view cases can also close them. The per-client case cache is shared between threads without protection and can fail or corrupt under concurrent requests. Lookups by case id ignore the case cache setting when it is turned off. Moving a case to another client does not run its database updates and its document move as one unit, so a failure can leave them inconsistent.

When a case or child case is created, the pre-create hooks run after the case record already exists, because the warning path has `caseInfo.ID` available. If `DDHooksHelper.RunPreCreateHooks` returns false, the method logs and returns false, but the row stays. The caller sees a failed create while a half-made case remains in the store. The simplest fix that matches the current order is to call `CaseDataSession.Instance.Delete` with the new ID before returning false, in both the parent and child paths. Moving the hooks ahead of persistence would be cleaner, but hooks may depend on the ID, so I am keeping the order. I still need to check that `Delete` does not fire post-delete hooks or cache updates that expect a fully created case.

Closing a case changes its state, yet the `RoleController.Instance.Check` call in the close path asks for "READ" on "Cases". It should ask for "UPDATE", like the other mutating operations probably do. A test should confirm that a read-only user is refused and a user with update rights can still close.

The client cache maps client IDs to lists of descriptors. The get-by-client path passes the live list to `RemoveUnauthorisedCases`, whose result goes to the caller, while `AddCaseDesToClientCache` and the removal path change those lists from other threads. `AddCaseDesToClientCache` also does a separate contains-then-assign, so two threads can each create a list, and one thread's add is lost. I will use `GetOrAdd` so exactly one list exists per client, lock on the list instance for every add and remove, and return a copy taken under the same lock. The copy also keeps `RemoveUnauthorisedCases` from changing the cached list if it filters in place. `GetOrAdd` needs `clientIdToCaseDesList` to be a `ConcurrentDictionary`, which I need to confirm at its declaration. The contains check followed by the indexer in the read path is still two steps, but with a concurrent dictionary and no removal of whole entries that is probably acceptable.

The lookup by a list of IDs always reads `idToCaseDescDict`, even when `enable.case.cache` is false, so turning the cache off has no effect there. In that case I will fetch each descriptor through `GetCaseDescriptorById` and skip nulls, with the default still true. I am reading the setting inside the loop for simplicity. It could be read once, but the cost is small.

For moving a case to a new client, the `SqlConnection` is opened before the `TransactionScope` is created, so it is never enlisted. The two UPDATE statements commit on their own, and `MoveAllToNewFsId` runs in a scope that does not include them. I will create the scope first, then open, use and close the connection inside it so its work is enlisted. After that I call the document move, which opens its own connections, and then complete the scope. Closing the connection first avoids two connections being open at once inside the transaction. With separate connections in one scope this may still escalate to a distributed transaction, which depends on the server setup and needs a look.

Tests should cover these cases. A failing pre-create hook leaves no case or child case behind. The close permission rule holds. Concurrent adds and reads on one client neither throw nor lose entries. With the cache disabled, the by-ID lookup returns fresh descriptors. If the document move throws, the client ID change in the case tables rolls back.